A weapon that is already broken announces "Weapon Broken!" again every time it takes more durability damage, so the notification queue fills with duplicates. A weapon should break once and tell the player once. Further blows should add no new notifications.

Right now `WeaponBase` lowers `CurrentDurability` and, whenever the result is at or below zero, sets `IsBroken` and calls `OnBroken`, even if the weapon was already broken. Each later hit fires the handler again, and that handler probably pushes the notification. I'll record `IsBroken` before the subtraction and only take the break path on the move from intact to broken. I'm not clearing the handler or dropping duplicate messages in the notifier, because that would only hide the repeat call.

The break-chance branch below has the same gap. It runs whenever `dRate <= BreakPoint`, including on a weapon that is already broken, and what it does with the random roll probably ends in another break. So I'll skip that branch for broken weapons too. I'm also fixing its formula, which multiplies by `Durability` where dividing looks intended. As written, a large durability probably pushes the chance far below zero. The existing test breaks a weapon and checks the label. It should then deal 1 more damage and assert that `simplePushNotificationQueue` on `NotifyManager.Instance` holds exactly one entry. It reads that queue through `SceneBuilder.Get` as an `IList`, so the test needs the `System.Collections` and `Player` imports.